Players can already use the Mystery Gem super boost, which turns gems into power-ups and sets them all off at once. The Starwhal super boost is still missing. It should take a set number of ordinary gems on the board, turn them into star gems and set them off together. Like the other boosts, it should be held, used up when played and wired into the board's command flow. The existing detonator and mystery gem test should grow to cover Starwhal, so both super boosts are checked against the same board in one run.

The board view already exposes one-line wrappers that submit model commands, such as BoardDeleteOneCommand and BoardMysteryGemCommand. I'll add a matching BoardStarwhalCommand beside them. It takes a count of cells to convert, the descriptor to give them and a time delay, packs these into a StarwhalParameters, and submits CommandFactory.Starwhal with the game and the active cells. Passing a parameters object keeps the factory signature steady if more settings are needed later. It needs the GameElementParameters namespace imported in the view. The model command itself, the boost class, the recipe and the hud button still need writing or checking. The test plays the boost by the name "Starwhal", so the hud entry must use that name.

In the test, the current mystery-gem part takes a snapshot of the board, plays the boost while base gems are on the NoScrambleList, and checks that nothing changed and the boost was not used. It then clears the list, plays again, and checks that the earlier pieces became damage initiators and left the board. I'll keep the blocked-check half, but fold the two snapshots into a single before array. Between clearing the list and the second mystery-gem play I'll insert Starwhal. The test takes the plain pieces (those in before that are not damage initiators) and plays Starwhal at 0,0. It asserts that exactly 7 of them now carry dStarGem and that none of the starred pieces are still on the board. Then it plays MysteryGem and checks that every piece left after Starwhal became a damage initiator and that none of them remain. At the end both the MysteryGem and Starwhal holdings must be zero.

Because the board now takes three boosts, I'll enter the level with an explicit LevelDescription and raise its first goal's target to 1000000. Detonations from star gems and power-ups score a lot, and the level probably must not finish partway through the test. This needs an EnterHolding overload that takes the level, which still needs a look. The old EnterFirstLevelHolding helper may then be unused here. The hammer test keeps an unused before snapshot, which I'll drop.

Edge cases to pin: Starwhal should pick only plain gems, not existing power-ups. That is why the count is taken over pieces that are not damage initiators, and 7 must match the configured conversion count. If the board has fewer eligible gems than that, the command should probably convert what it can rather than fail. That behaviour still needs a look in the model command. The time delay must not leave starred pieces on the board by the time the test reads the board state.

The test should pin that a blocked mystery gem changes nothing and is not consumed. It should also check that Starwhal converts exactly the configured number of plain gems to star gems and clears them, and that the later mystery gem turns every remaining piece into a power-up and sets them off. Last, it should confirm both boosts are used up.